Every caller of BeginInvokeOnMainThread and SendMessage<T> has to pass a Type caller, even when it has no useful type to give. This makes simple call sites noisy. Callers should be able to leave out the caller and still compile, with the member name and line number still recorded automatically.

Today both BeginInvokeOnMainThread(Action, Type caller, bool force, ...) and SendMessage<T>(T message, Type caller, ...) take caller as a required parameter, placed before the optional ones and the CallerMemberName and CallerLineNumber parameters. A call site with nothing sensible to pass still has to supply a type, so it ends up writing null or an unrelated typeof. The cleanest fix is to give caller a default of null. It is already a reference type, and it sits right before optional parameters, so making it optional keeps the parameter order legal. Existing calls with explicit arguments still bind the same way. I prefer this over adding overloads without caller, because overloads next to the compiler-filled parameters can resolve ambiguously.

Whatever uses caller inside these methods now has to cope with null. I still need to check each use, such as a log call or a lookup keyed on the type. The new Log helper already copes, because it computes the source name with a null-conditional. A test should call both methods without caller and confirm they run and report methodName correctly.